When the FTP connections page is reloaded and no connection is selected, the recorded starting selection either stays stale from an earlier load or is null. Change detection then gives wrong answers. Also, the add and edit connection dialogs are never disposed after they close. The page should report changes correctly and release its dialogs.

Today the reload method in ItemSelectionPanel records initial_enabled when captureState is true. It only records initial_selection inside the branch that sets connections_list.SelectedItem. If that branch doesn't run, the old value from a previous load survives. If SelectedItem ends up null because the name isn't in the list, initial_selection becomes null. Comparing the current selection against a stale or null baseline makes the page claim changes it doesn't have, or miss ones it does. I'll reset initial_selection to string.Empty next to initial_enabled and coalesce the cast with ?? string.Empty. That gives a fresh, non-null baseline each time. The comparison code probably also needs a look so it treats "nothing selected" as empty and not null.

The add and edit handlers create a dialog and show it modally, but they never dispose it. The change notification after OK only needs the dialog's result and data, so I'll call dialog.Dispose() at the end of each handler once that work is done. In edit the call goes inside the branch where the dialog exists. SettingsForm is getting the same treatment for ChangesDialog, and the tests now check IsDisposed on the shown dialog. A test here should check that reloading with no selection reports no changes, and that the dialogs end up disposed.